The shop's layout texts and action messages are hard-coded English, whatever language the visitor has picked. They should follow the visitor's language: Czech by default, English after switching. The cart test that expects an empty-cart message has to follow that default too.

This test fills almost all free stock of a product through one visitor's cart. It then checks that a second visitor who asks for two more pieces gets the empty-cart page, and that the reserved amount stays the same. Today it looks for the English "The cart is empty." in the raw HTML. With layout texts and messages now coming from the visitor's language, a fresh session gets Czech, so the page will say "Košík je prázdný." instead. The Czech letters will probably come back as HTML entities, which is why I decode the page with WebUtility.HtmlDecode before matching, the same way the other updated tests do.

Only the expected text and the decoding of the page change. The reservation checks around it stay as they are, and they still pin down that the refused add leaves the reserved count alone. Other tests that expect English text, such as the product detail labels and the shared-cart check, already have the same switch to Czech.